The text-driven host only gets as far as an empty first scene. Its manager object carries nothing but the event manager, and the login scene is a bare object. Nothing of the real game start can be played or tested: the version check, the login buttons, the loading bar, server error alerts, and the back key's quit prompt. I want the host to build the real start. The version check should go to the server named in the SLOT_SERVER environment variable (host:port) when it is set. The plain alerts should work, and choosing to quit should end the session.

Right now Host.Start resets the Player, registers "Start" with BuildFirstScene and registers "UserLogin", "Scence", "Game" and "MiniGame" as empty objects named after the scene. BuildFirstScene creates a "ControlManager" object with only an EventManager and keeps it across loads. None of the game's start-up logic runs, because there is no ControlManager component and the login scene has no view. The Run loop also never stops on its own: it prints the screen after each command and keeps reading.

For the first scene I'll add the real ControlManager and set IfChange to true; I'm not sure what that flag means, but the scene needs it set. The version check address lives in PhoneHelper's private m_CheckVerAdd. When SLOT_SERVER is set, I'll write "http://" + server + "/slot/loading" into that field by reflection, so PhoneHelper itself doesn't change for the host. The AlertManager finds a prefab in m_AlertPrefabs by the style's name, so I'll give it one each for errInfo, Quit, NewVersionUpdate and ContactUs. Each is an inactive object carrying an AlertMsg_pre with m_Style set. Keeping them inactive matters: only the copies that F_ShowAlert instantiates and activates should wake, not the templates under the manager.

The login scene becomes its own builder instead of another empty object. It makes a "UserLogin" root holding a "UserLoginView" with a UserLoginView, and a "UserLoginMgr" with a UserLoginMgr. The panels' ViewObj and the manager's ViewObj must point at the view object. Adding the components probably fills those fields with placeholder objects, so a small helper destroys the placeholder and repoints the field. The LoadingPanel starts inactive; the login flow should turn it on.

I also need a few other fixes. ViewBase.m_ControlMgr looks like a static cache, so I'll clear it in Start; otherwise a second start in the same process could reach a manager from an earlier run. Since the Quit alert's OK calls Application.Quit, Run should return once Player.QuitRequested is true, after printing the screen so the last state is still visible. The string table needs texts for the error ids and the 70000 + style ids; that is outside this file and still needs a look.

The tests should pin down the whole start. A good reply from the loading endpoint leaves the game in UserLogin with both panels hidden, the player's points loaded and no alert open. An error reply shows the errInfo text with the init panel still up, and its OK retries. A guest login moves the loading bar and then opens Game on a fresh profile, or Scence for a returning one. A Facebook login works only when FB_TEST_USER is set. Escape opens Quit, a second Escape closes it with Cancel, and OK on Quit sets QuitRequested.